The send-gifts tab in the inbox reports analytics with names that don't fit the shared vocabulary other features use. Events say things like ButtonClick, ViewPendingActions or Error, come from a LobbyPopup feature with a GiftsTabTapped lobby value, and name the Facebook notification initiator SendGiftsMessages. Other gift and reward screens are moving to a common Displayed / Send / Failed style, so dashboards can't line send-gifts events up with the rest. The send-gifts flow should report the same shown, sent and failed outcomes under those common names, with the rest of the behaviour unchanged.

Right now the send-gifts controller fires several events. When the scroll loads, it fires a LobbySucceedActionEvent with LobbyEventValue.GiftsTabTapped and a SendGiftsEvent with ViewPendingActions under SendGiftsFeature.LobbyPopup. When gifts are sent, it fires a SendGiftsEvent with ButtonClick. If the social dialog returns recipients, it also fires an FbNotificationEvent initiated by SendGiftsMessages. On exceptions it fires SendGiftsEventValue.Error, and on a load failure it also fires LobbyFailedActionEvent with GiftsTabTapped. The meanings are fine. The names are the problem: they come from an older naming scheme and don't match how the collect-gifts side, ask-friends and FB reward are being relabelled to Displayed, Send, Failed, Closed and a shared LobbyEventValue.Gifts.

I'm going to swap the enum members used here and leave the control flow alone. Loading uses Displayed, a completed send uses Send, both catch blocks use Failed, the feature becomes SendGiftsFeature.AllFriends, the lobby value becomes Gifts, and the notification initiator becomes SendGifts. The counts passed in stay as they are: fbIds.Count on success and the social-dialog counts on the notification, 0 on failures. WithErrorMessage(e.Message) stays on the failure events. I won't add string mapping at the tracking layer to translate old names into new ones. The other controllers are already switching to the renamed members directly, and a translation layer would leave two vocabularies side by side.

There's a dependency. The new members (Send, Displayed, Failed, AllFriends, LobbyEventValue.Gifts, FbNotificationInitiator.SendGifts) have to exist in their enum definitions. Whether the old members get removed, and whether anything else still uses them, needs checking across the project. If GiftsTabTapped or LobbyPopup are deleted, every remaining reference has to move too. LobbyEventValue.Gifts is also used by the collect-gifts load, so both tabs will report under the same lobby value. That is probably intended, but it's worth confirming with whoever owns the dashboards.

A test should check that a successful load emits Gifts plus a SendGiftsEvent Displayed/AllFriends with count 0. A successful send should emit Send/AllFriends with fbIds.Count. A send that the social dialog extends should also emit FbNotificationEvent with the SendGifts initiator. Both failure paths should emit Failed with the exception message attached, and the load failure should also emit LobbyFailedActionEvent with Gifts.